The user-defined flow characteristic is only tested through its page model. Values are set directly on the text box list and the commands are called by hand, so nothing proves that the real points screen behaves for a user. I want a test that drives the actual setting screen, reached from the individual settings page. It should show that the point boxes cannot be typed into and take values only through the input pad, that an out-of-range value is refused with its message, and that a write and a read-back keep values on both pages of points.

Today the user-flow test gets the characteristic page, sets page.screenControl.TextBoxList[9].Value to "20", and calls btnCommand_Click(3) and btnCommand_Click(2) while answering Yes. It then checks the value and cnv_out[1] in the database. That covers the model and the transmitter round trip. It never touches frmAVPSetFlow, its read-only boxes, the tap that opens frmInputPad, or the switch between the two pages of points. I am removing that half of the test and renaming it to what remains: it shows the points and the graph view.

The new test has to open real screens in a stack. From the top screen I click btnSetting and btnAll, then funcMenu_[6] to open frmAVPIndividual. There I pick the user-defined entry in cmbBoxFlow1, then press btnFlow1 to open frmAVPSetFlow. Each of these is modal, and the screens read the transmitter while they load, so work on a screen must wait until it has really been shown. I want a generic helper, OnScreen<T>. It catches the first form of type T and, on a timer, polls the Form's private shown_raised flag. Once the flag is set, it runs the work and closes the screen with Cancel. Message boxes that appear before T are answered Yes. Anything that opens after T, or under it, is left alone with None, so a nested OnScreen or pad helper can handle it.

The inline pad lambda in the input-range test answered every non-pad form with OK, and that is too broad once screens are nested. I am lifting it into a Pad helper that takes an open action, so it works with both Focus() and a tap. Non-pad forms get None. The messages raised by the pad's Enter go through a Messages helper. That helper answers only forms from the Windows Forms assembly, which is how the message box is told apart from our own forms, and it collects their msgbox_text. The pad closes with OK only if it set OK itself, and with Cancel otherwise, so a refused value leaves the pad instead of hanging. The input-range test keeps its assertions and just calls Pad.

On the points screen, the tap has to invoke Control.OnClick through reflection, because the boxes open the pad on click rather than on focus. I record points[9].ReadOnly together with its text, expecting "True 15.00". Entering 20000 should give resource message 00117. Entering 20 should give no message. menu[0] switches to points 8 to 15. There I enter 33 into points[10], then write with cmdButton_[2] and read back with cmdButton_[1], answering Yes. After that points[10] should read "33.00". Switching back with menu[0], points[9] should read "20.00", which shows that the first page's edit survived the write, the read and the page flip.

Collecting everything into one list and comparing it with one Assert.Equal keeps the assertion outside the nested modal callbacks. An exception thrown inside them might otherwise get swallowed, or leave a dialog open. It also pins down the exact message sequence: a single 00117 and nothing else, so the accepted entries raise no stray messages.

The risks are the private names: shown_raised, msgbox_text, textBox_, button_ and cmdButton_. The index 3 for user defined in cmbBoxFlow1 also needs checking against the combo's contents. I should also confirm that cancelling frmAVPSetFlow and frmAVPIndividual does not raise a prompt that nobody answers.